Code 93 Extended bar codes encode the characters $, %, / and + wrongly. Code 93 has its own data symbols for these four, separate from its shift symbols, so each should print as one plain symbol. Scanners and other encoders expect that form, so output should match the standard.

Today, when the type is Code93Extended, every character goes through FullAscii. There is no exception, not even the start/stop '*'; $, %, / and + go through that mapping too. It probably gives them the Code 39 Extended treatment, a two-character shift pair. That pair then becomes a shift value (43 plus the index of the shift in "$%/+") followed by a letter. Code 93 is different from Code 39 here: these four are ordinary entries in C39Chars with their own values, and the four shifts are separate symbols. So the extended path produces a longer code that is not the standard encoding.

The smallest fix is to send these four characters down the plain path. That path upper-cases them, which leaves them unchanged, and looks them up directly. I do this instead of changing FullAscii, because that helper is probably shared with Code 39 Extended, where the shift pairs are correct. All other characters keep their current mapping. A test should paint Code93Extended with a string containing, say, "$". It should check that the symbol is the single data pattern, and that the check characters, which depend on the values, still come out correctly.